A repeating deferred call cannot be stopped from inside its own action. When the action calls Abort on the call it belongs to, the call keeps rescheduling and running. An Abort made during a run, whether by the action itself or by another thread, should end the repetition and leave the call reporting as aborted.

Today the repeating path wraps the action in a Repeater and hands back its inner SystemDeferredCall. Run invokes the action and then, under a lock, resets the call unless Call.IsAborted is true. The trouble is that while the action runs, the inner call already counts as complete. An Abort made at that point probably leaves no lasting mark on IsAborted, so Run sees the call as not aborted and resets it. I considered patching SystemDeferredCall so it remembers aborts made after completion. That changes behaviour for every one-shot call, though. It is less invasive to make Repeater itself implement IDeferredCall and keep its own _aborted flag. Abort sets the flag and aborts the inner call. Reset clears the flag and resets the inner call. Both take the same lock that Run takes, so nothing races. IsComplete is passed through to the inner call.

Execute has to return the Repeater itself rather than the inner call. The test should start a call that repeats every 20 ms and aborts itself on its second run. It should then pump until two runs have happened, wait well past several intervals, pump again, and assert that exactly two runs happened and that IsAborted is true.